The paged listing code in the CAT services is cluttered with casts that do nothing, such as casting null to string and casting the page-count arithmetic to int. They make it harder to read. Remove them without changing any query or paging result.

In the else branch, with no filter, the method calls assignEntitiesRepo.GetTotalCount and GetData with a where argument written as (string)null. It then computes totalpages as (totalrecords + pageSize - 1) / pageSize, a ceiling division, with an (int) cast that applies only to the sum. totalrecords is probably already an int, so that cast adds nothing. The null cast only matters if GetTotalCount or GetData have more than one overload that a bare null could match. I still need to check that. If they do, the compiler will report the call as ambiguous. If totalrecords turns out to be a long, dropping the cast will fail to compile instead of silently narrowing.

The same cleanup belongs in the sibling CAT services. That covers the catGroupRepo paging, the (PagingParams<string>)null arguments in the title lookups, and the (decimal) casts on reference_max_points. A test should pin the page count: zero records give zero pages, an exact multiple of the page size gives no extra page, and one record over adds one page.